In the movement form, the "add item" command opens the search panel in search-by-number mode. The other document forms open it in the common text search. Users adding movement lines get a different, narrower search from the one they know from other documents, and it is awkward to find goods by name. The command should open the shared text search with an empty query, the same way the other forms do. The form's using list should also be cleaned of namespaces it no longer needs.

Right now OnAddItem in the movement form calls searchPanel.ShowPlugin(SearchType.byNumber) with no query argument. The other document forms are being moved to one entry point, searchPanel.ShowPlugin(SearchType.ByText, string.Empty). The robot-unloaded-items form used ItemsOnStore and the interfirm moving form used SimpleSearch, and both now point at ByText. The movement form is the odd one out. The fix is to use the same call here, so the add-item flow behaves the same everywhere and the text search opens with an empty query for the user to type into.

I could keep byNumber as a default and add a toggle. That would keep a separate behaviour alive while the rest of the code is being made uniform, so I'll switch it outright. One thing to check: any handler in this form that branches on e.SearchType for what comes back from the panel. The interfirm form had to change its SimpleSearch comparison to ByText. If this form tests for byNumber anywhere, that branch has to follow too. I still need to look at that.

I'm also tidying the usings. The AddingFromOrder, ContractsGoods.Client and Auction.Client.* namespaces look unused now. Adding items and terminal loading probably go through the movement-side helper that derives from BaseAddItemsHelperMovement, so those imports can probably go. The build will confirm it. The ManufacturingDate using stays; only its position in the list changes. A test should check that the add-item command opens the panel in ByText mode with an empty query, and that a line picked there is added to the movement as before.